The WelsaNia tools code still depends on the old SPMobile layer: it imports SPMobile.Models and opens PDFs through SPMobile.Popup.ShowPDF. That dependency should go, so the file builds without SPMobile and PDF preview keeps working through the app's own popup.

At present this file in WelsaNia.Tools imports SPMobile.Models and shows PDFs with SPMobile.Popup.ShowPDF. There are two paths. The first takes in-memory contents, when startLauncherAlways is false and the extension is ".pdf". The second reads a file from disk inside a try/catch. Since the code sits in WelsaNia.Tools, I expect a plain Popup to resolve to the sibling Tools.Popup, so I drop the SPMobile using and the qualifier. That Tools.Popup needs a ShowPDF with the same byte-array and file-name arguments, which I should confirm.

Removing SPMobile across the project also changes name resolution elsewhere. Code in WelsaNia.Views that calls Popup.Dismiss or Popup.ShowPopup probably hits a clash with Syncfusion popup types or with members named Popup, so I qualify those calls as Tools.Popup. The same goes for Controls.Form.SPMFormEdit, which I spell out as WelsaNia.Controls.Form.SPMFormEdit. A test should open a .pdf both from bytes and from a file path, and check that non-PDF files and startLauncherAlways still go to the launcher.